The LUN11 view models hard-code device limits as bare numbers: 16 groups, 16 keys per group, 7 phones, 24 linds, and so on. This makes the code hard to read and easy to break if a limit changes. Each limit should be defined once and shared, so every loop and array agrees.

In this view model, ReinitializeMasterGoup builds sixteen MasterGroupViewModel entries with a loop bounded by the literal 16. The master-group mask check loops over bits j from 0 up to 15, testing MasterGroupMask against 1 << j. Both 16s mean the maximum number of groups, but nothing says so. The same value is repeated across the other view models, where group lists, lind combos and the group-mask clearing loops all use literal 16s. If the device's group count ever changed, someone would have to find every copy by hand.

I'll swap both literals for the shared group-count constant, Lun11Consts.MaxGroups in the Model.Consts namespace, and add that using. I won't compute the count from the Groups array length, because the constant keeps one source of truth across files. I need to make sure MaxGroups is an integer type that works as a bound for a byte loop and a shift loop. The (i + 1) numbering stays as it is. A test should check that exactly MaxGroups master groups are created and that mask bits up to that limit are read.